The filter-type converter repeats the same cast to FilterTypeStateVariable on every lookup of UnitStrings: once when building the standard values list, and again in each case of the string and integer conversion switches. The reference it casts already has that type, so the casts only add noise and make the many near-identical cases harder to read and review. Similar redundant casts sit in the property collection indexer and in the state-variable null check. I want these cleaned up so the code reads plainly, while conversion results and the dropdown contents stay exactly the same.

The converter nested in this class does three things with its parent. GetStandardValues builds a StandardValuesCollection from the parent's UnitStrings, read at call time so the list follows the latest SwitchStrings call. ConvertFrom maps a display string such as "Out", "12 L-R" or "NTM-52" to the matching entry in UnitStrings, and maps an Int32 from 0 to 12 the same way, indexing by the FilterTypeIntervalEnum values. An unknown string or an index outside 0 to 12 leaves ret null. Every one of these lookups is written as ((FilterTypeStateVariable)_Parent).UnitStrings, so the cast appears in every case of both switches and once more in GetStandardValues.

That cast is probably an identity conversion: if _Parent is already declared as FilterTypeStateVariable, writing _Parent.UnitStrings resolves to the same member and compiles to the same call. I still need to check the field's declared type before touching anything. If it turns out to be a base type, the cast does real work. It picks the derived member and throws InvalidCastException on a wrong type, so dropping it would either fail to compile or quietly change behaviour. I also want to make sure UnitStrings is not redeclared with new somewhere in the hierarchy, because then the static type alone decides which property is read.

Assuming the field is typed as the derived class, the cleanest fix is simply to drop the cast at every use. One option is to cache the cast result in a local at the top of ConvertFrom. That removes the noise but leaves a pointless conversion and adds a variable. Another is to turn the whole switch into a lookup table. That would be a bigger rewrite, with its own risk to the string spellings and the index mapping, and the task does not ask for it. Keeping the switch structure intact means each case changes only in how it reaches UnitStrings, which is easy to review side by side.

The same tidy-up applies to two related spots. The indexer on the property collection casts _Properties[index] to SoundwebProcessingObjectProperty. That is redundant only if _Properties is a strongly typed collection; with a non-generic list the cast would be required, so I need to confirm the field's type. The null check on this._Property.StateVariable casts to SoundwebStateVariable before comparing with null. That cast only adds something if StateVariable has a different declared type or an overloaded equality operator, which I should look at. A plain reference comparison against null gives the same answer either way.

On edge cases, a null _Parent throws a NullReferenceException on member access both with and without the cast, so that behaviour does not move. A UnitStrings array shorter than the enum range would throw IndexOutOfRangeException in both forms too. This change does not alter it and should not hide it. The null results for unknown strings and out-of-range integers come from the default branches, which stay as they are.

Tests should pin down the behaviour I am trying to preserve. GetStandardValues should return the current UnitStrings, including after SwitchStrings swaps the set. Each of the thirteen display strings, and each integer from 0 to 12, should map to the UnitStrings entry at the matching FilterTypeIntervalEnum index. An unrecognised string and integers just outside the range, such as -1 and 13, should yield null. For the other files, the indexer should still get and set the same element, and the null-StateVariable path should still return null.